On the SXGA096 board, single-register write and read through the register box and value box fail for registers beyond the on-screen grid, such as 0x40 or 0xE6. Those registers should write and read back through the value box as lower registers do.

Today the single write and read handlers index oledTxt with the register number without checking it, so any register past the grid throws instead of reaching the port. The read also selects the register with "H" + Convert.ToChar(reg). That is probably encoded so that anything above 7F goes out as "?", so E6 would read the wrong register even if the indexing were fixed. The write already sends the register as one raw byte through BitConverter. I will guard every oledTxt access with reg < oledTxt.Length and make the read send the same raw byte. The grid is not extended, because these registers have no field in it. The single-digit padding path still indexes oledTxt and needs a look.

The same handlers exist on the other product forms, so they get the same fix and their tests. For SXGA096, the test should write 2B to 0x40 and read it back as "2b" after clearing the box. It should then store 5A at E6 on page 'D', which exercises the byte above 7F, and read back "5a".